The RSP_K31 message class stores its parsed segments in private fields named cxf through cxn. In the parse routine, the temporary lists are named lcxg, lcxh and lcxn. None of these names says what the field holds, so reading or debugging the class means mapping each cryptic name back to its public property by hand. I want the backing fields and the parse-time lists to have names that match the properties they serve, so the class reads on its own. The public properties, parsing behaviour and output must stay exactly as they are.

Right now RSP_K31_Message has nine private fields, cxf through cxn, and each backs exactly one public property. For example, cxf backs messageAcknowledgement, cxg backs error, and cxn backs response1. The parsing code has the same problem. It collects ERR segments into lcxg, SFT segments into lcxh and RSP_K31_RESPONSE groups into lcxn. At the end it assigns each list's ToArray() result to the matching property. The logic is fine. The difficulty is that nothing in a name like cxk tells me it is the QPD segment, so every read means a trip back to the property block. The sibling QBP_Q11 message has the same pattern with cxo through cxs, so this is a convention across these message classes rather than a one-off.

The fix is a pure rename. Each backing field takes an underscore plus its property's name, so cxf becomes _messageAcknowledgement, cxk becomes _queryParameterDefinition, and so on. The collection field behind response1 becomes _response1 to stay parallel with the property. For the locals I'll use descriptive names ending in List: errorList, softwareList and responseList. I'm dropping the "1" from responseList because a local doesn't need the disambiguation that the property name carries. I'm applying the same scheme in QBP_Q11_Message, so _software, _userAuthenticationCredential and softwareList read identically across both classes. That consistency matters more to me than the exact spelling chosen.

I considered converting the properties to auto-properties and removing the fields entirely. That would be shorter, but it changes the shape of every generated class. It could also disturb anything that relies on field reflection or on a generator template, which I'd need to check first. Keeping explicit fields with readable names is the smallest change that solves the readability complaint. I'm also leaving the public property names untouched, including the lower-camel style and response1. Renaming those would break callers, which the task rules out.

One buffer stays as it is. lcmReserved, the list of raw segment strings that accumulates a response group, is a different kind of temporary and isn't part of the cx naming. Its handling doesn't change: a new group flushes the buffer only when it is non-empty, and the final group is added after the loop. The only thing that changes in that block is the list the groups are appended to. The end-of-parse assignments keep producing empty arrays rather than null when ERR, SFT or response segments are absent. Out-of-order segments still end parsing the same way.

Because these are private members and locals, nothing outside the class can reference them by name. The exception would be reflection- or serialization-based code keyed on field names, and that probably deserves a quick search for "cx" string literals before I'm confident. Every field name now matches its property name apart from the underscore, but C# has no conflict there. Inside each class I must catch every getter, setter and list usage so none is left pointing at an old name. The compiler will flag any I miss.

For tests, what matters is that behaviour stays identical. I want a parse of a representative RSP_K31 message with MSA, several ERR and SFT segments, QAK, QPD, RCP, multiple response groups and a DSC. The test should check that each property returns the expected segment or array length. It should also confirm that a message lacking the optional repeating segments yields empty arrays, not null. A round-trip through the serializer would confirm the output is unchanged, and the same checks should be run against QBP_Q11_Message.